Loading a saved game puts enemies in the right place but facing the wrong way. Each load also turns them a bit further instead of restoring how they faced at save time. The same happens in both save slots and for the other enemy types and the horse.

Separately, in one slot an enemy that was hidden because it was dead can stay hidden after loading a save in which it is still alive.

After loading, every enemy should face exactly as it did when saved, however many times the game is loaded. Living enemies should always be visible.

In both save blocks, the code writes `ob.transform.rotation.x`, `.y` and `.z` under the `RotationXs`/`RotationYs`/`RotationZs` keys, and under their `f` counterparts. These are three components of a quaternion, and `w` is never stored. The load blocks pass the same three numbers to `ob.transform.Rotate`. `Rotate` reads its arguments as Euler angles in degrees and adds them to the current rotation. So the values are misread twice. Quaternion components lie between -1 and 1, so as degrees they give a turn of at most about a degree per axis. They are applied on top of whatever orientation the enemy already has. The saved heading is never restored, and loading several times in a row keeps nudging the enemy.

I want the saved orientation to come back exactly, so I will store all four components. I will add a `RotationWs`/`RotationWf` key next to the existing three, keyed by `id1` like the others. On load I will assign `ob.transform.rotation` from a `Quaternion` built from the four stored floats. One alternative is to save `eulerAngles` and keep calling `Rotate`. That would still add to the current pose, so it doesn't fix the accumulation. Another is to save Euler angles and assign them through `Quaternion.Euler`. That works too, but it changes what the existing X/Y/Z keys mean and adds a conversion. Storing the quaternion as it stands keeps the existing keys meaning what they already mean, and needs only one new key per slot. Assignment also makes a second load land on the same orientation as the first.

The second problem is in the `f` load block. When `mertv1` equals `id1`, the object is deactivated. The else branch restores attack state, HP, position and rotation but never turns the object back on. If an enemy was hidden by an earlier load, or died in the current session, and the save being loaded has it alive, it stays inactive. I will call `ob.SetActive(true)` at the top of that else branch so a living enemy is always shown. The `s` block probably wants the same guarantee, and I need to check how it handles activation before I leave it alone. In both blocks, `NavMeshAgent` is still re-enabled after the branch, as it is now.

One edge case is older saves. They have no `W` key, so `PlayerPrefs.GetFloat` returns 0 for it, and the rebuilt quaternion is generally not a valid rotation. I need to look at whether old saves must keep loading or can be considered stale. This code does nothing special for them.

The same misuse of `Rotate` and the missing `w` also appear in the bandit, archer (`II_LUCHNIK`) and horse save and load code. That code needs the same paired change: write `w` on save and assign the quaternion on load. The bandit and archer load paths that only deactivate dead enemies also need the matching `SetActive(true)` branch. Each key suffix (`d`, `r`, `g`, `l`, `l1`) has to match exactly between save and load, or the new `w` comes back as 0.

A test should do the following in each slot. Rotate an enemy to a known heading, save, rotate it elsewhere, then load. The restored rotation should equal the saved one within float tolerance, and loading twice should give the same result. Another case: deactivate a living enemy, load a save where it is alive, and check that it becomes active. An enemy saved as dead should stay inactive after loading.